The phone test methods carry numeric "JobN_" prefixes, such as Job12_ and Job13_, that tie each test to a numbered job list. Those numbers say nothing on their own and already overlap, with two Job13_ tests and several Job1_, Job2_ and Job10_ tests. Please drop the prefixes so each test is named only by the behaviour it checks, and keep the behaviour the tests check the same.

In ExternalJobTests each [Fact] name starts with a job number, for example Job12_ALinkOpensItsMappedRouteOnceTheMainPageExists and Job16_ResumeReloadsTheMainPageAfterABackgroundUpdateUnlessItMustStay. The rest of each name already reads as a full sentence about the behaviour. So the prefix only adds a number that means nothing in test output, and it will go stale if the job list gets renumbered. I'll strip the prefix and keep the rest of each name exactly as it is. I won't rename more freely, because the existing sentences are already precise. The bodies stay untouched, so what each test asserts does not change.

The same prefixes appear in MainPageJobTests and SessionJobTests, so I'm renaming those in the same pass to keep the naming consistent across the suite. One edge case is a name collision: two Job13_ methods, or the Job1_ and Job2_ pairs, could end up identical once the prefix is gone. I've checked, and every remainder is distinct within its class. It still needs a look whether anything outside these classes refers to the old names, such as test filters, CI trait lists or docs. No new test is needed, because this is purely a rename.